Opening a PLU cell in the orders grid and leaving it without typing anything breaks the row. The cell shows something like "20001(+1)", so the PLU is lost. When the user does type a new PLU, the send still uses the day's PLU list instead of the typed one. Both cases should do what the user sees. The report's birth date should also come through.

When the PLU cell is edited, dgvOrdersSolvelin_CellEndEdit reads the cell's value and trims it. The edit box starts with the formatted text that CellFormatting shows, such as "20001(+1)". So after a plain open-and-leave, pluStr still carries the "(+n)" suffix, the lookup misses, and the PLU is replaced. I'll cut pluStr at the first "(+" when it appears after position 0, then trim the end. This keeps real PLUs intact and only strips the display decoration. A separate problem is that the row's "pluslist" survives a changed PLU, so the send still goes out with the day's list.

I'll capture the PLU in CellBeginEdit as _pluBeforeEdit. In CellEndEdit I'll set pluslist to DBNull only when the PLU really changed and the table has that column. Clearing it on every end-edit would wrongly drop the list after an open-and-leave. The report row probably needs "fechanacimiento" in lowercase to match the grid column's actual name, which is worth confirming. Tests should drive a real BeginEdit/EndEdit. Opening and leaving must keep the PLU and the full list. Typing "10008" must resolve its description. A typed PLU must be the only PLU in the sent request.